Tapping a world object throws a null reference when the scene has no EventSystem. This happens on both the touch path and the mouse path of the touch handling. Taps should still pick objects and report them to Lua when no UI event system is present, and a test should cover this case.

Right now TouchManager asks EventSystem.current.IsPointerOverGameObject before picking, to check whether the pointer is over UI. It does this in the touch branch with the finger id and in the mouse branch without it. EventSystem.current is null when the scene has no EventSystem object, for example in a test scene or a stripped-down scene. In that case the tap throws before the raycast ever runs. I could require every scene to carry an EventSystem, but that is fragile. The simplest fix is to treat a missing EventSystem as "not over UI": short-circuit with a null check so the rest of the pick logic is unchanged. The isMoved guard stays, so drags still don't pick.

The existing scene test already destroys the Main Camera and checks that WorldToScreenPos falls back to zero. I'll extend it. The new part recreates a Main Camera, destroys the EventSystem, restarts touch handling, clears the log, and taps Began then Ended at the same point (100, 100). It then asserts that exactly one EntityManager:TouchObjCallBack call names Wolf. That pins both that there is no exception and that the pick still reaches Lua.